The retry counter in the file-opening methods is spelled "attemps", which reads as a typo and makes the retry logic harder to scan and search. Please correct the spelling in both the reader and writer open routines. While there, tidy the small stream-reader factory so it no longer goes through a pointless temporary variable. Behaviour must stay exactly the same.

OpenStreamReader and OpenStreamWriter each keep a local counter named attemps. It is incremented after a failed open, followed by a one-second Thread.Sleep. Once it exceeds OpenMaxAttempt or WriteMaxAttempt, the method returns null. The name is simply misspelled. I am renaming it to attempts in every place it appears: the declaration, each increment (the reader has two, one for a null stream and one in the catch), and the limit comparison. The comparison stays a strict greater-than, so the number of tries before giving up does not change. The counter is local, so nothing outside these methods refers to it.

GetStreamReader assigns a new StreamReader, built with FilePath and StringTools.DefaultWindowsEncoding, to a local and then returns that local. Returning the constructed reader directly says the same thing with less noise. Neither edit alters control flow, exception handling or encoding. There is no new behaviour to test. The existing tests that cover opening a missing or locked file, and getting null after the limit, should still pass unchanged.